Under Mono, double-clicking a value label in a signal panel opens the "Select signal" picker, but the picker does not respond to clicks. The label still holds the mouse capture at that point. The double-click should work there just as it does on Windows, with a test that covers the Mono behaviour.

The double-click handler in MainForm checks that there are signals and then calls findTxByRxName. That call waits on the picker form. Under Mono the label that got the double-click keeps the mouse captured until the handler returns, so every click goes to the label and the picker never gets one. The fix is to set txLabel.Capture to False before findTxByRxName runs. Releasing capture after the call would be too late, because the picker is already waiting by then. I also leave the MsgBox early exit for the no-signals case as it is.

The existing test, DoubleClickOnAValueGivesThePanelAnotherSignal, raises OnDoubleClick while nothing holds capture. To pin the behaviour down, I set capture on panel.Controls("L2") before raising OnDoubleClick, so the test reproduces Mono's state. Inside the WhenShown callback I record L2's Capture flag, then assert afterwards that it was False by the time the picker appeared. The existing assertions on the panel text, the label tag and the DisplayChannels address stay as they are.